The Mac UI tests don't check the clone options on the home window. Nothing confirms that clicking the CAS Override, Build "add swatches", Object Override and Animation "clip pack" buttons actually sets the options they name in the home view model. Nothing confirms either that cloning a game CAS part through Create and the clone sheet, with Override selected, keeps the part's original instance in the saved package. I want an end-to-end test of both behaviours. That way, a broken outlet binding or a lost option shows up as a failing test and not as a wrong package for users.

The existing tests in this class already drive the Mac UI end to end. They set up a fake game with `Game(...)`, call `Start()`, click outlets found by identifier through `Outlet<T>`, answer save panels through the `NSSavePanel.Answers` queue, and pump `MainThread.RunPending()`. What they don't cover is the home window's radio and checkbox outlets. Those buttons are wired by identifier strings such as "checkbox_cas_override", and a renamed identifier or a missing action would go unnoticed. The Override path for CAS cloning also matters specifically because it should keep the game part's instance. Renumbering it would silently stop it from overriding anything.

I'll add one test that does both jobs. First it builds a `CASPartResource` at instance 0x7000 from `CasTests.CasPart`, with matching `CASContentMetadata` that includes the prototype id, so the part appears in the clone picker. It sets a creator name so cloning isn't blocked, and closes any sheet already attached to the home window. Then it clicks the four option buttons. It asserts through `HomeWindow.ViewModel` that CAS is `Override`, Build is `AddSwatch`, `Objects.OverrideSelected` is true and Animation is `ClipPack`. I check the view model rather than the button states because the model is what cloning actually reads.

The second half clicks "button_create_cas" and checks that the attached sheet is a `CloneThumbnailListViewController`. It then picks item 0 in the asset picker's collection view, queues a save path and clicks "button_next". Finally it opens the written package and asserts that its single CAS part still has instance 0x7000. The queue-based save panel keeps this deterministic. The `RunPending` calls are needed after Create and after Next, because both steps probably hand off to the main thread.